Rooms in a new plan now come finished with the server's default decoration: the floor of the room's kind (an unnamed room gets the bedroom's floor), paint on each wall face, a ceiling finish, a lamp in the middle of the ceiling, a skirting and a cornice. The decorating tests still assume bare rooms. They lay made-up tiles, pick objects directly, and aim the pointer at room or ceiling centres, which now land on the skirting or the lamp. The tests should check the default finishes themselves and reach the paving and modelling menus by real clicks on walls, floors and ceilings, so they cover what a user actually does.

The paving/modelling test currently builds its own surfaces. It calls Finish with a library tile on a floor and a ceiling, then Click on the resulting itemgameobj to open the MenuDecorateView. That made sense for a bare room. Now the room already has a floor, wall faces and a ceiling with materials from the category's DefaultGoods, so the made-up tile hides what really happens. I'd rather assert the defaults directly. I'll wait until the ceiling's TextureItem exists, then check the following. Exactly one item matches the "卧室" style and it is the floor renderer's sharedMaterial. There are four "墙面" items, and the first one's material sits on the WallFaces entry with the matching wallid. One "天花板" item is on the ceiling. The floor texture is 2 wide, because the server hands out 2×2 blank images.

Opening the menus with real clicks needs a helper that moves the pointer first and lets frames pass before pressing, so the camera takes no drag. The bird view looks at 30°, which makes a floor click unreliable, so I want a LookDown helper that drags with the wheel button. I'll also click a wall face from the bird view. That face should be named "bk" and sit two levels under DataController.Instance.WallSurfacesParent. Its paving button should lead to PavingView, and closing JoinToolView should bring us back to the bird view. For the ceiling I'll switch to BottomView and click off-centre, away from the lamp. The editor's return button should therefore go back to BottomView, not BirdView, and AttachId is compared against the ceiling's name.

The decorations also change where other clicks land. The goods-placing loop aims at room.roomcenter, which now hits the skirting or the lamp region. Offsetting by 0.7 along z keeps the pointer on the floor. For the light manager test, the bird view now looks along the ceiling over the cornice, so I'll use TopView. The point light goes 1 unit in x from the ceiling centre so it misses the lamp, and the placement check compares against that point.

The sample-laying test used to register a plain armchair good and re-call Goods just before the add button so the loader had a model to hand back. Now the sample's laying loads library models the same way it loads the default decoration. So I'll make the armchair a LibraryAsset in the "沙发" category. I'll store a bundle file on the server under the Store lock, point the asset's fileguid at it, and mark the style dirty. Then the second Goods call becomes unnecessary. I'll move the chair to (2.5, 0, 1.5), and the comment about the chair being kept to its wall goes away, since the wall-snapping no longer holds there.

The other suites need the same treatment. The model tool tests should draw the room and go to 3D through the shared helpers rather than AddWall/Generate, and should use the real "floor_" object instead of a primitive plane. Floors only offer paving, so the model tool still opens through EnterModelingView. The paving tests should close every open plan, so the 3D view frames one house. They should also clean up the areas drawn on made-up surfaces, so those don't linger for later tests.

What the tests should pin down: the default finishes land on the right renderers; wall, floor and ceiling clicks open menus targeting the clicked object, with paving and modelling buttons shown per surface type; the ceiling editor returns to the view it came from; and placed goods and lights end near the intended points. I'll still need to check that the offsets clear the skirting and lamp in every room the loop visits.